When a Skroutz voucher arrives for an order that already has a shipment made by hand for part of its items, the shipment created from the voucher still holds every order item at its full quantity. The order's shipments then add up to more than was ordered, and the weight is overstated. The voucher's shipment should hold only the quantities that no shipment covers yet, so that all the shipments of an order together match what was ordered.

Right now CreateShipmentAsync loads the order items and treats each item's full Quantity as shippable. It uses that for the shipment's TotalWeight (ItemWeight times Quantity) and for every ShipmentItem it inserts. Nothing checks what earlier shipments already hold. So if a merchant shipped one mug by hand before the courier voucher came in, the voucher's shipment ships that mug a second time.

The order service already has GetTotalNumberOfItemsCanBeAddedToShipmentAsync, which probably subtracts the quantities existing shipments hold from each order item. I'll call it once per item and keep the results in a dictionary keyed by order item id, then use that number for both the weight and the ShipmentItem quantity. Writing my own sum over existing shipment items would repeat logic that already lives in that method. Items with nothing left to ship get no ShipmentItem at all, so a zero-quantity row is never inserted. If every item is already covered, the shipment is still created, just empty. Whether CreateShipmentAsync should be skipped in that case is up to the caller and still needs a look. The summary comment has to describe the new behaviour.

For the test, I'll enable CreateShipmentFromVoucher in the open-order test. After the order is imported, I'll insert a manual shipment with one unit of product 1, post tracking details to the fake API, and process the order again. I'll then assert that the order has two shipments and that, for every order item, the shipment item quantities add up exactly to the ordered quantity.